The print settings dialog shows the print-path switches as unchecked boxes even when they have never been set. That presents "unset" as "off", which the dialog has no grounds to assume. Only settings that actually hold a true/false value should appear as checkboxes.

Right now the loop reads `settings.GetValue(key)`. It draws a CheckBox when the value is a bool, and also when the value is null but the key is one of the `PrintPathSettings`. In that null case `value as bool? ?? false` shows the box unchecked. The first click then writes a real bool, so merely opening the dialog and clicking turns an unset switch into a stored false or true. The class summary also claims these switches are "off while unset". That is a statement about how the print path reads them, and the dialog should not be asserting it.

I'm collapsing the test to a single pattern match, `is bool flag`, and binding `IsChecked` to `flag`. A null value for a print-path key then falls through to whatever branch handles non-bool settings. That branch still needs a look to confirm it copes with null sensibly. I'm also dropping "off while unset" from the summary. A test should pin down two things. A stored bool still yields a checkbox with the matching state. An unset print-path key no longer yields a checkbox and is not written just by opening the dialog.